In the pin manager's multiuser session lookup, the task that waits for the matchmaker is called `t1`, which says nothing about what it waits for. Give it a name that states its purpose so the startup flow reads clearly. Behaviour must stay exactly the same.

Right now the code gets the `IMatchMaker` from `CommonSetupScript.StaticReference` and starts `TaskUtil.WaitForCondition` on `matchMaker.DidUpdateSessions`, passing `0` as the second argument. It keeps that task as `t1` and awaits it before it calls `GetLatestRoomList()` and passes the result to `CMDLineParamManager.GetMultiuserTrainingSession`. The logic is sound. The problem is that `t1` hides the task's role, so a reader has to go back to the lambda to see that it is the "sessions have been updated" gate, even though the comment above the await already says this.

I'm renaming it to `sessionsUpdated`, which matches the condition it waits on and reads naturally at the await. I'm leaving the comments alone, as well as the condition, the `0` argument, and where the await sits. The variable is local to this method, so nothing else refers to it. This is the same kind of naming cleanup as `num` becoming `nextNumber` in the JSON editor. Since behaviour does not change, no new test is needed; it is enough that the code compiles and the existing flow still works.